The code is full of casts that add nothing. Examples are casting MainModule.ActMandant to FirmenBase before reading Firmenname or ID, and casting a collection to IEnumerable when it already is one. This clutter makes the code harder to read and review. It should go away, and behaviour must stay exactly the same.

In this file, the LBRAbsender getter casts MainModule.ActMandant to FirmenBase before it calls Firmenname.ToString(" "). LeistungenList casts Leistungen to IEnumerable inside the conditional expression. The same casts to FirmenBase, and to IEnumerable, Func and Action, appear in other files that change along with this one. I am dropping the casts only where the types already match. My assumption is that ActMandant is typed so that Firmenname and ID are reachable without the cast. The build will confirm that. For the conditional, the cast is only needed if CombinedLeistungen and Leistungen share no common type. I believe the compiler can infer one from the target type IEnumerable, but I need to check that it compiles under the project's language version.

The getter still overwrites App.ClientDbSettings.LBRAbsender on every read, and I am leaving that alone because this is a readability pass. A test should confirm two things. The sender and the document metadata should still carry the client's company name. LeistungenList should still switch with CombineLeistungen.